When a currency type is already in the wallet, adding more of it replaces the held quantity with the incoming amount instead of increasing it. The wallet also keeps the caller's own object. Adding currency should raise the existing balance, and the wallet should not share objects with callers.

Right now the add path looks up matchingCurrencyInWallet. If nothing matches, it stores a fresh CurrencyObject built from the incoming type and quantity. If something matches, it removes the old entry and stores the caller's `currency` object itself. So the earlier quantity is dropped, and any later change the caller makes to that object shows up inside the wallet. I will handle the matching branch the same way as the new one: build a new CurrencyObject whose quantity is matchingCurrencyInWallet.Quantity + currency.Quantity. That sums the amounts and keeps the wallet free of references to caller objects. I will update the comment to match.

The save path in the other file probably relied on this add acting as a replace. Its call now moves to Wallet.SetCurrency with a copy, so the other file keeps overwrite semantics while callers of the add method get accumulation. A test should add the same type twice and check that the wallet holds the sum. It should also mutate the passed object afterwards and confirm the wallet's quantity does not change.